When a player taps the trash (remove-wrong-choice) item without enough coins, the item is still used before the lack-of-coin dialog appears, so a wrong choice may still be removed. If the player can't afford the item, only the dialog should appear and nothing else should change.

In TrashItemButtonHandler I call m_GameLogicManager.UseItem(CostEffectiveItems.REMOVE_WRNOG_CHOICE) first and only then compare m_PlayerManager.Coin with m_ItemManager.RemoveWrongChoiceItemCost. The early return for too few coins therefore comes after UseItem has already run, and whatever that call does to the game state is not undone. That is why an unaffordable use still has an effect. The fix is to check coins first and call UseItem only after that check passes, so the returned picNumber is computed only for players who can pay.

I'm not adding any refund or rollback. Reordering is simpler and keeps the -1 handling for picNumber as it is. It is still worth checking whether UseItem or other code deducts coins, and whether other item handlers have the same ordering problem. A test should show that tapping with fewer coins than the cost leaves the question's choices and the coin balance unchanged and shows m_LackOfCoinDialog. It should also show that the normal path still removes a choice.